The insulation class no longer fits the raw data set routines and the insulation database tools. Its raw data set calls pass a `bySet` argument, when what they need to say is whether reference key information goes with the data. The class also lacks a way to name its database section. Custom insulations with raw data must still save, load and edit correctly.

Today `CInsulation.BuildData` appends the raw data through `mvarRawDataSet.BuildDataSetData(bySet:=True)` when `mvarNumRawDataSets` is above zero. The parse routine reads it back with `ParseDataSetData(DataString, IPos, bySet:=True)`. The named argument `bySet` describes a mode, not what it does to the written text. What matters for an insulation line is whether reference key information is added on write and expected on read. Insulation raw data is probably stored without it, so I pass `AddRefKeyInfo:=False` and `ReadRefKeyInfo:=False`. I still need to check `CRawDataSet` to confirm these parameter names and that `False` produces the same text as the old set mode. Otherwise existing database files would stop parsing.

The new insulation list editing reads the insulation section through `COMPDATA.DatabaseObj(1).GetDBSectionHeader` with `dbFieldInsulation`. I give the class a matching `SectionHeading` constant tied to that field type, plus a small name enum, so insulation code refers to its section the same way. A test should build an insulation with raw data sets, run `BuildData` and then parse the result back, and check the values match. It should also check that a file without raw data (zero sets) still leaves `mvarRawDataSet` as `Nothing`.